While a chip is being programmed or read, the progress window is non-modal, so the main window still accepts clicks and keystrokes. A user could start another operation mid-run. The main window should refuse input until the operation ends, then respond normally again.

Today StatusDialog's static show method creates the dialog, centres it over the owner and calls Show(owner). That keeps the dialog on top of its owner but leaves the owner fully interactive, so toolbar buttons such as Program can fire again during an operation. I don't want ShowDialog, because it blocks, and the static methods are meant to be driven from the UI thread while work continues. So I keep Show(owner) and set owner.Enabled to false right after it. The close method then sets dialog.Owner.Enabled back to true before it closes the dialog and clears the static field. Restoring the owner first should help focus go back to the main window rather than to some other application.

The null check on dialog already guards the close path, and Show(owner) sets Owner, so dialog.Owner should be non-null there. I'll update the class summary so it no longer calls the window non-modal. One thing still needs a look: whether every code path, including errors, reaches the close method. If one doesn't, the main window stays disabled. The test should check that the main form is disabled just after toolStripButtonProgram_Click and enabled again once programming finishes.